The FUE pages' CreateText methods copy each resource string into a throwaway local, named stringUtf8 or stringUtf82, before splitting it on "{0}". The locals add nothing, and their names wrongly suggest some encoding conversion happens. I want the resource passed straight to the split, with identical behaviour, so the text-building code is easier to read.

Right now CreateText assigns AppResources.NwwpFUEByContinuingText to stringUtf8 and AppResources.NwwpFUEJoinNokiaProductImprovementProgramText to stringUtf82. Each local is used exactly once, as the input to Regex.Split on the "{0}" pattern. Nothing converts or changes the string, so the "Utf8" names are misleading, and a reader may think some encoding step is happening when it isn't. The Better Together page has the same pattern with NwwpFUEBetterTogetherText, so I'll fix it the same way, keeping the pages consistent.

The fix is simply to inline the resource property into the Regex.Split call. I considered giving the locals better names instead, but they carry no meaning a reader needs that the property name doesn't already give. Behaviour does not change. The split results, the sSplit[0] and sSplit[1] indexing, and the existing placeholder comments all stay as they are. That includes the known throw when a translation lacks "{0}"; this change does not aim to address it. A test only needs to confirm the pages still render the same text runs around the links for a resource that contains the placeholders.